FAT volumes that keep their sector count in the 32-bit total field of the boot sector, which covers most FAT16 partitions above the 16-bit limit and every FAT32 one, show a total sector count, partition size and total byte count of zero in the detailed drive view. FAT32 volumes also lose their FAT size, so the layout worked out from the boot sector is wrong. A boot sector whose reserved, FAT and root-directory areas run past the volume's end should be reported as not FAT, not fail. All FAT sizes should match the real volume.

The detailed test_FAT overload, the one that fills objFullDriveInfo as well as pInfo, already works out total_sectors: the 16-bit count from sectors() when it is non-zero, otherwise fat_header.total_sect. It uses that only for the cluster count. TotalNumberOfSector, Size, PartitionSize, SectorInPartition and TotalByte are all built from sectors(), and its own comment admits these come out as 0 when the boot sector stores its total in total_sect. The lighter overload already uses total_sectors for SectorInPartition. So the fix is to use total_sectors everywhere in the detailed overload too, not to add a new fallback. Because total_sectors is a ulong, the products with fat_sector_size() need a cast to long where they land in long fields such as TotalByte. I will also trim the lighter overload's doc comment, since the "also covers the 32-bit case" remark no longer sets it apart.

The second problem is in the boot-sector parse. fat32_length is set to new uint(), which is always zero, so the FAT32 sectors-per-FAT value at offset 0x24 is never read. The FAT-size logic probably falls back to fat32_length when the 16-bit FAT length is zero, as it is on FAT32, so pRoot ends up too small and the cluster count too high. I will read the four bytes little-endian, the same way hidden and total_sect are read, using a new offset constant of 0x24 in the offsets file. The drive number, boot signature, volume ID and label offsets are moving to their FAT12/16 positions in that file as well, so the fat32_length field and drive_number will overlap at byte 0x24. That is correct: the same byte means different things on FAT32 and on FAT12/16. Each caller has to read the field that fits the type it finds.

Third, both overloads compute total_fat_clusters by casting (total_sectors − pRoot) / sectors_per_cluster from decimal to ulong. If pRoot is greater than total_sectors, which can happen with garbage or a non-FAT sector that happens to pass the earlier checks, the decimal is negative. The ulong cast then probably throws instead of letting detection go on. I will return FAT_ERROR in both overloads when total_sectors < pRoot, before the division. This is better than clamping to zero, because a volume whose metadata does not fit inside it is simply not a valid FAT volume. The check is a strict less-than, so total_sectors equal to pRoot still passes and gives zero clusters.

In the detailed overload the new check sits before any field of objFullDriveInfo or pInfo is written, so a rejected sector leaves them untouched. Once total_sectors is used, a large FAT32 or FAT16 volume gives a product far above 32 bits. It stays in ulong until the long cast, and real disk sizes fit in a long.

Tests should build images with the mkfs tooling the test suite already uses. A FAT16 volume larger than 65535 sectors should report SectorInPartition and TotalByte equal to the image's real sector count and byte size, not zero. A FAT32 image should show a non-zero fat32_length equal to the FAT size mkfs chose, and should still be classed as FAT32. A hand-made boot sector with a reserved count bigger than its total sector count should come back as FAT_ERROR with no exception. A FAT12 floppy image should keep its volume ID and type label now that those offsets have moved.